This panel's per-frame update refers to its row, group and text-item state classes by names that probably no longer match how those classes are declared. The pinned text item's two input fields are likewise still reached under their old names. As a result, the file likely does not build against the rest of the project. I want every state reference here to agree with the current declarations, so the panel compiles again. It must keep its widgets and styles across frames and behave the same in both immutable and mutable contexts.

Each of the four vector rows and the two value rows follows the same pattern. It calls CompilationHelper.Restore<T> on its cache's State. If that returns null, it builds a fresh state with null style-rule and component pin groups and creates the widget once with fixed sub-context ids. In an immutable context it compares the new widget, rules, style and components with the stored ones, and replaces the state through a copy constructor with an object initializer when anything differs. Text items go through itemsIterator.MoveNext<T> and the same compare-and-copy step. The type argument in Restore and MoveNext, the plain constructor and the copy constructor all have to name the real declared class.

Today these sites use readable names: Vector3RowOneState through Vector3RowFourState, ValueRowOneState, ValueRowTwoState, TextGroupState and TextItemOneState. The state classes are probably declared under the generated-looking names __MKQ1HMuDCsVN3qYOVLBlWc, __UjQnJvGilzkNu9gCx1xbOe, __BNlHYQOR6GPNAivgIr8tNq, __Rj2XOA7AUmQN1WvY612njb, __QKtFILC95Y1NfRCqbtyeth, __KRwoSGN1O6hL1UqULIqkiA, __T1AP5WlFRUKQQrbJH9TXVm and __IVbzAdUGzzrM9tdtEHMW5K. I still need to confirm that against the partial class declarations. PinnedState is the reverse case. Its members are now probably StyleRuleInputs and ComponentInputs, but this file still uses __pin_group_Style_Rule_In_GRCjXVUu9klLQ4JZlEmi6j and __pin_group_Component_In_IrNNx9A8C1mMtPeTbkNnW4.

I could rename the declarations to match this file instead. However, other files are being reworked toward one naming in the same effort, such as the sibling panel that now reads Flag2, AccentColor and ZeroPadding. The declarations are what the rest of the project compiles against, so changing references here is the smaller and more local fix. I keep the row and group type names as declared. For PinnedState I use the readable field names everywhere it is touched.

Restore<T> matters beyond compiling. If the type argument ever named a different class than the one stored in the cache, restore would probably hand back null every time. The widget and style would then be recreated each run, losing the identity that the fixed sub-context ids are meant to keep. MoveNext<T> has the same exposure for items held by the lifetime manager. So every Restore, MoveNext, plain constructor and copy constructor for one row must name the same type. The copy constructors must exist on the declared classes. Members such as Vector3DItem, ValueItem, TextItem, LocalStyle, Elementums, GroupItem, the __p_ style fields and the remaining __pin_group_ fields stay as they are.

For PinnedState the two fields appear in five places. They are set to null in the initializer and read by Builders.GetBuilder for the rules and the components. They are compared in the immutable equality check, assigned in the copy initializer, and assigned directly in the mutable branch. Missing any one of them either breaks the build or, if a stale name happened to remain valid, leaves one branch writing a field the other never reads. I also need to search the rest of the project for other uses of the old PinnedState field names and the old state class names.

A test should first check that the project builds. It should then run the panel for two consecutive frames with unchanged inputs and check that each row's widget, and the text items, keep the same instances. With a changed input in an immutable context, it should check that a new state object is produced while the stored copy is untouched. In a mutable context, it should check that the same state object is updated in place, including StyleRuleInputs and ComponentInputs on the pinned items.